When the common config file changes, the reset disposes the common configuration source even when that source is the instance registered in the Unity container under the common config name. The next read then gets the same object back from the container, already disposed. A registered instance should survive file changes and keep serving reads.

Today the reset that runs when the watched file changes takes commonConfigurationSourceLocker, disposes commonConfigurationSource and nulls the field, so the next EnsureCommonSource builds a new source. When the source was resolved from the container's IConfigurationSource registration under CommonConfigRegistryName, "building a new one" probably means resolving that same registered instance again, so it comes back disposed. The container owns that object, so I only skip the Dispose when a registration of IConfigurationSource with that name has a lifetime manager whose GetValue() is the current source. Checking the registrations with Linq is simpler than tracking ownership in a separate flag. Any other source is still disposed, and the field is nulled in both cases. I also move the property getter under the same lock, so the watcher thread cannot null the field between EnsureCommonSource and the return.

A test should register a tracking source as the instance, read a value, rewrite the file, and poll until a second section read happens. It should then assert the source was never disposed.